The default serial settings in the sensor config form pick the parity and data-bits combo entries by bare numeric index, so nobody can tell they mean "no parity" and "8 data bits". The defaults should state their intended meaning so they stay correct and readable.

Right now the form's default-configuration block, marked by the Slovak comment about the original correct configuration, sets Parity_combo to index 0 and DataBits_combo to index 2. Those numbers only mean something if you already know the item order of each combo. The NSerial namespace has Parity and DataBits enums, with at least Parity.none and DataBits.Bit8, so I cast those values to int and use them as the selected indices. That records the intent, and it ties the default to the enum instead of a magic number.

This works only if each combo lists its items in the same order as the enum's underlying values. I still need to check that Parity.none is 0 and Bit8 is 2, so the selection does not shift. Speed, StopBits, timeout and burst indices stay as they are. A test should confirm that after initialization the parity combo shows "none" and the data-bits combo shows 8.